Sprite logic and driver slots are looked up with bare integers, such as logic<SpriteMoveLogic>(0), (2) for force and (3) for view. Nothing ties a number to its slot, so a wrong index is easy to write and hard to spot. Every lookup should name its slot clearly, so readers can follow the code and slot mix-ups stop.

In this collecting state, onStart freezes movement by calling objSprite.logic<SpriteMoveLogic>(0) and setting m_Frozen.bFrozen to true. onEnd clears the flag again. Both calls check the result for null first. The 0 only works because the move logic happens to sit in slot 0. The same pattern runs through the death and hit states: 2 is force, 3 is view, and driver 3 is the player-target driver. The view logic and that driver both use 3 but mean different slots, which shows why bare numbers are risky. I'm switching every call site to named group values (LogicGroup.Move, .Force, .View, and a DriverGroup for drivers). The other option, a separate accessor for each logic type, would mean a new method for every type. Named groups keep the one generic lookup.

Behaviour must stay exactly the same. The logic<T> and driver<T> signatures, or the enum's underlying values, probably need to match the old integers, and that needs a check. I'll update all callers together, including the ones in files not covered here. Tests should confirm that collecting still freezes movement and that onEnd unfreezes it, and that a null move logic is still handled without error.